The client's master-server message dispatcher routes each response to a session handler whose name does not match the message. A room-leave response goes to a method called "join response". A successful random-join goes to one called "create error". Room max-players, visibility and open-flag updates go to methods named after lobby players or a player flag. Anyone reading or debugging the matchmaking flow is misled about what runs where. The handlers should carry names that describe the message they handle, and runtime behaviour should stay exactly the same.

Right now the master-server dispatch reads each response into its static buffer and then calls a method on s_Database. The calls themselves are correct; the names are not. s_MasterLobbyUpdateResponse goes to HandleMessageRelay, which actually calls SendLobbyStatistics. s_MasterRoomCreateResponse goes to HandleRoomConnectResponse. The force-join response goes to HandleRoomReconnect. The plain join response goes to HandleRoomJoinError, even though it sets a connection state and connects to the room server when the number is non-negative. The random-join response goes to HandleRoomCreateError, and the leave response goes to HandleRoomJoinResponse. The three room property updates go to HandleLobbyPlayerSync, HandleLobbyPlayerActive and HandlePlayerFlag, which build a Hashtable keyed 255, 254 and so on and call SendRoomPropertiesNotify. The room update goes to HandleLobbyStatus, and the player search goes to HandleRoomSearchResults.

None of this is a behavioural bug. The problem is that every name points the reader at the wrong part of the protocol. "Error" names sit on paths that mostly handle success, and a "join" name sits on the leave path. So I want each handler named after the response it consumes: HandleLobbyStatsUpdate, HandleRoomCreateResponse, HandleRoomForceJoinResponse, HandleRoomJoinResponse, HandleRoomRandomJoinResponse, HandleRoomLeaveResponse, HandleRoomMaxPlayersUpdate, HandleRoomIsVisibleUpdate, HandleRoomIsOpenUpdate, HandleRoomUpdate and HandlePlayerSearchResults. The room-server dispatcher has the same problem, with names like HandleRpcResult, HandleDoubleMessage and HandleInstantiateList. I'm renaming those in the same pass so both sides follow one convention.

I'm choosing a pure rename over a restructure, for example a handler table keyed by message id. The switch-plus-static-buffer shape is consistent across the dispatchers and avoids allocation. Changing it would risk behaviour for no gain. The method bodies stay untouched, and only the declarations in the session class and the call sites change.

One subtle point is that HandleRoomJoinResponse already exists today, taking a BatchRecord for the leave path. After the rename, that name belongs to the NumberedAnchorMessage overload instead. Because the parameter types differ, any call site I miss will fail to compile rather than silently bind to the other method. That is the behaviour I want. I'll still go through the rename carefully so that I never leave an old and a new declaration with the same name at the same time. The case in the middle of the switch, the one I'm not touching, keeps its current handler, and I should confirm its name isn't one of those being reused.

Beyond the two dispatchers and the session class, I need to search the project for any other references to the old names. That includes reflection, string-based lookups and comments or docs that mention them. A leftover string reference wouldn't be caught by the compiler, so that search is the part I most need to do by hand. The comment inside the leave handler already talks about leaving a room, which fits the new name.

For verification, a clean build is the main check. A useful regression test would feed one message of each type through the master dispatcher and assert the expected effect. A successful leave with no current room should do nothing. A max-players update should produce a property notify keyed 255, and a visibility update one keyed 254. A successful create, join, force-join or random-join should set the matching connection state and start a room-server connect. That pins the routing down so that a future rename can't quietly swap two handlers.